Every time the patient notes panel loads a patient, it adds that patient's notes to the rows it already shows. A second load shows every earlier note twice. A host also cannot hand the panel "no patient" to empty it, and the panel cannot tell the host that the therapist wants to edit the patient. The panel should show exactly the current patient's notes, or nothing when there is no patient, and it should be able to ask its host for patient edit mode.

Today Load stores the patient and adds one row per note from ListNotes to stackPanelNotes without clearing the panel first. Its own comment admits the duplication. The fix is to clear the panel's children before filling it. Hosts also need an entry point that accepts null. I'm adding showData, which sets mRM_Patient, clears the panel, and calls Load only when a patient is given. With null it leaves the panel empty, so the panel never shows a stale patient's notes. The edit button raises an event that the host handles. That keeps the panel from reaching into the host window.

The add-note handler calls mRM_Patient.MakeNote. The patient's API now names this AddNote, and it returns the new note, so I'm switching the call. I should check the XAML for the btnEditPatient button and find where hosts hook in. A test should load the same patient twice and expect one row per note, and should expect an empty panel after showData(null).